Resolved appointments should show their title with a strike-through in the small appointment box. Right now the label's text decorations come straight from a bool, Model.IsResolve, on the enclosing AppointmentNode. A bool is not a decoration value, so resolved items never look crossed out.

The label in this style binds TextDecorationsProperty directly to Model.IsResolve. It uses a RelativeBindingSource with FindAncestorBindingContext to reach the AppointmentNode. The comment already admits the value arrives as a bool and would need a converter or a style elsewhere to become a decoration. Nothing does that conversion, so the binding can't produce a TextDecorations value and the strike-through never shows.

I could write a bool-to-TextDecorations converter. A DataTrigger on the label is simpler and keeps the logic next to the label. I'll keep the same ancestor binding and set Value to true, with a Setter that applies TextDecorations.Strikethrough. When IsResolve is false, or the ancestor can't be found, the trigger doesn't fire and the label keeps its default decorations. I'll reword the comment to match. A test should check three things: a resolved appointment shows the strike-through, an unresolved one doesn't, and flipping IsResolve at runtime updates the label. That last case probably relies on the model raising property-changed.